Saving a death certificate with no remarks crashes with a NullReferenceException instead of letting the database report a normal error. Null-tolerant saves matter here because an empty certificate should fail cleanly and be logged, not blow up in parameter building.

In the MRODA data access class, InsertDeathCertificate builds its SQL parameters by calling ToString() on each field of DeathCertificateData. Remarks is probably a nullable string, so a certificate with no remarks throws a NullReferenceException before any SQL runs. The other fields are value types (dates, time, ids), so ToString() on them is harmless. The fix is to pass Remarks straight through rather than converting it. Calling ToString() on a string is redundant anyway, and GetSqlParam already takes a string value. I still need to check that GetSqlParam handles a null value, probably by mapping it to DBNull.

There is an existing infrastructure test that runs other saves with empty objects. It asserts that errors get logged and that none of them is a NullReferenceException. I add a call with a bare new DeathCertificate() to that test. That pins down that the failure surfaces as a logged database error and not as a null dereference.